The nested helper classes in DatabaseSession that do the source-mail claim work have opaque names, and so do their fields. A class called fjg holds a field called bmif that is really the owning session, and fjl has bmin in the same role. Anyone tracing how a queued source mail gets claimed for sending has to work out what these names mean before they can follow the row locking and folder update. I want the helpers and their session fields to have names that say what they do, with no change in behaviour.

Today ClaimSourceMailAsync on DatabaseSession builds an fjg instance, fills it with this, the configuration, the scope, the id and plannerOnly, and passes its ClaimSourceMailAsync method to MutateAsync. Inside the helper, every call back into the session goes through bmif: the RequireSourceMailDeliveryAsync check, the WorkspaceSchema probes on dk_mails and dk_maildata, BindSourceMailQueue, ReadOutboundMailAccountAsync, and reading _applicationSession.User.Id for the @uid parameter. The logic holds together, but the names tell the reader nothing. fjl is a sibling class with the same shape of fields, with bmin in place of bmif.

The fix is purely a rename. I'll call fjg SourceMailClaimer, because it performs the claim, and rename bmif to session. fjl becomes SourceMailClaimArguments, and bmin also becomes session, so both helpers refer to the owning DatabaseSession the same way. I considered making the helper a local function or a lambda that captures this, which would remove the session field entirely. That would change how MutateAsync receives its delegate, though, and it would turn a naming cleanup into a restructuring. Keeping the classes and only renaming them keeps the risk near zero.

Since these are partial classes, the main edge case is any other declaration part of fjg or fjl elsewhere in the project. If one part keeps the old name, it quietly becomes a separate class, and any member it contributes would no longer belong to the renamed type. I need to search for both old class names and both old field names across the whole project and update every occurrence. The construction site in ClaimSourceMailAsync, which uses an object initializer with bmif = this, has to change to SourceMailClaimer with session = this. Wherever fjl is constructed or its bmin field is set also needs a look. The old names are short and random-looking, so a plain text search should find everything without false matches.

Nothing else moves. The SQL text, the parameter values for @pending and @sending, the FOR UPDATE select, the LIMIT 2 body read and the id_folder guard on the update all stay as they are. So do the field order and the nullability annotations: bmif was declared with null! and bmin without it, and I'm keeping that difference rather than mixing an annotation change into a rename.

Verification is mostly the compiler. If a reference to an old name survives, the build fails, unless a stray partial part was left behind, which is why the search matters. Beyond that, any existing tests on the source-mail claim path should still pass unchanged. The things worth pinning down are that a due, owned row moves from folder -95 to -96 exactly once, and that a second claim on the same id finds nothing to update.